The map editor tests check too little. The opening test asserts that the mouse is not over the GUI after an engine step, which says nothing about the editor having started a fresh, unsaved map. The save/load round trip only checks that exactly one tile exists after reloading. It should confirm that every placed tile and entity comes back where it was. Without that, layout regressions in saving or loading go unnoticed.

In the opening test, after `OpenEditor` I step the engine and assert `editor.isMouseOverGUI` is false. That depends on where the mouse happens to be and does not show that a new map was created. The editor already exposes `unsavedNewFile`, so I drop the step and assert that flag is true straight after opening. The terrain resolution and size checks that follow stay as they are, so this test still verifies the cloned 50 x 24 x 50 terrain.

In the save/load test, `Assert.Single` on `TileMetadata` passes even if the tile reloads in the wrong spot, and entities are not checked at all. Before pressing Save, I capture the positions of all placed `TileMetadata` and `Entity` objects as `Vector3` arrays. After `Load()` I compare them with `Assert.Equal`. This probably needs a small generic helper that collects positions for a component type in a stable order, since `FindObjectsOfType` order is not guaranteed to match across a reload. That helper still needs checking or writing. The capture has to happen after the last edit, including the Waves "+" press. The existing single-instance checks for `SpawnPoint`, `ScriptEvent` and `Timer` stay unchanged.